The worker service's collect code no longer compiles against the shared enums. Their member names have changed, for example EState.Enabled, and EHighVolumeDataType now uses RoamingData and Syslogs. The code that stops roaming and syslog collection when a product is reset needs to build again. It should keep the same behaviour.

When a product is cleared, the reset path calls ClearProductItems. Then, if RoamingCollectionState or SyslogCollectionState is enabled, it queues an automatic stop through AddAutomaticStoppingHighVolumeDataCollectionUpdate. That code still uses EState.enabled, EHighVolumeDataType.Roaming and EHighVolumeDataType.Syslog, which are probably the old spellings. The shared enums now spell these Enabled, RoamingData and Syslogs, so the build fails. The fix is to rename the references in place. The conditions and the order of the calls stay the same, so each stop still fires only for a collection that is enabled. I'd rather not add aliases in the enums to keep the old names alive, because the rest of the service is being moved to the new names too.

The same kind of rename is needed elsewhere. The other stop loops in CollectService, the status-update wmlogs, the log item and type values, the deployment state, the certificate status, and the TryDeserialize result members Value and ErrorMessage all need updating. For tests, I want to pin down that a reset with roaming enabled queues a RoamingData stop, a reset with syslog enabled queues a Syslogs stop, and a reset with both disabled queues nothing. I also need to check that any integer values or serialized names behind these enums still match what is stored or sent over MQTT.